The account store reads and writes its JSON file with its own hand-written logic. That logic covers fallback to defaults on a bad file, creating the directory, and an atomic write through a temp file. The config code already does the same job elsewhere. The store should use the shared config JSON file handling, so both behave the same and the logic lives in one place.

Today `Load` checks `File.Exists`, deserializes with `JsonConvert` and falls back to a fresh `AccountData` when the file is missing, deserializes to null, or throws `IOException` or `JsonException`. The save path runs `change(Data)` under the lock, then creates the parent directory of the full path. It writes indented JSON to `_path + ".tmp"` and moves that over `_path` with overwrite. This duplicates what the `JsonFile` helper in `Fuse.Core.Config` is for. I'll replace both bodies with `JsonFile.Load<AccountData>(_path)` and `JsonFile.Save(_path, Data)`, keeping the calls inside `lock (_lock)` so concurrency stays as it is. I'll keep the comment about defaults in `Load`.

The risk is that the helper doesn't match exactly, so I still need to check it. It must return defaults for a missing file, a null result and malformed JSON without throwing. It must create the directory, and it must still write through a temp file so a crash can't leave half a file. Tests should cover each of these: a missing file, a malformed file and a literal `null` all load as defaults. A save into a directory that doesn't exist yet succeeds, leaves no `.tmp` behind, and round-trips through `Load`.